Several gameplay details are wrong. Strength-based damage gets no random bonus when the base is under 100, and crit bonuses are truncated the same way. Tap effects land in the wrong place once the camera has moved. After a rare enemy flees, the next enemy never shows its punch animation. When the ground changes to another town's type, no transition tiles appear. Walking on from a closed town does not behave properly. These should behave as intended, and the scenario tests should cover each case so the bugs stay fixed.

Several separate bugs need fixing, and each needs a test. In the puncher, the bonus is computed as FinalDamage / 100 * DamageGenarator on ints. The division runs first, so a base of 10 (strength 1 times the strength modifier) always gives exactly 10. The existing test pins that wrong behaviour with Assert.Equal(10, ...) and Assert.Equal(60, ...) for weapon 13. The crit bonus has the same fault. I could reorder the expression as an integer multiply then divide. Dividing by 100f and keeping the existing Mathf.RoundToInt is clearer and matches the "percent of the base, rounded" meaning, so I take that route. In the unit test I filter out crits and check ranges of 10 to 20 and 60 to 120. That probably assumes the roll tops out at 100 percent, and I should confirm that bound in the generator. I also assert that at least one blow beats 10, so the bonus must actually show up. The battle popup regex in the scenario test loosens from -10 to a two-digit figure from -10 to -39 for the same reason.

In the clicker, PointerPosition adds the camera position and the local offset, then divides the whole sum by 50. The camera term should not be scaled. A tap 100 units right of a camera at x 4 should land at 6, not (4+100)/50. The test moves GameCamera to (4,0,0) after a frame, clicks at (100,0), and expects ClickerEffectPointer.localPosition to be (6,5,0). The y of 5 comes from the existing floor on y.

When a rare enemy flees, the escape branch puts the object in EnemyDeathObjectsPool but leaves EnemyAnimatorEvents pointing at the old animator. The next fight then drives the wrong Animator. Clearing it there, as the kill path does, lets the next fight look up its own. In the Golem test I raise Hero.Health to 1000 so the hero survives. After the flee I set city 1's EnemiesInArea to enemy 1. I then wait for the new enemy's AnimatorEventsScript.Anim[0] to have "Punch" set. While I am there, the death-pool loop removes entries without stepping the index back, so it skips the following entry each time. An i-- after both RemoveAt calls fixes that.

The terrain picker compares LastAddTerrain.Link against the current folder. When the type changes, the folder is already rewritten to the Trans folder, so no link ever matches. The default terrainPath also still points at the plain type folder. I will match the last tile's link in its own type folder and reset terrainPath into the transition folder on a type change. For the test I close city 3 by setting IsAvailable to 0 and speed the terrain up with TerrainMovementSpeed 5. I then call GoTo(3) and walk past 800 within 200 seconds. Scene must stay 3. TerrainMovement's private static TerrainList, read by reflection, must then hold a key under "Terrains/Trans/Terrain1-2/".

Walking on from a closed town also depends on the next-city scan. It uses <=, so a hero standing exactly at a town picks that same town. Changing it to < makes the scan take the first town strictly beyond the hero. The comments there and in TimelapseUpdater need to match the new rule. The tutorial-boss comment also has it backwards and should say common enemies, above 15, are chosen.

The edge cases I care about are crits in the damage ranges, the y floor in the clicker check, and a fled enemy's object staying in the pool until it is recycled.